When the rank server replies without the player's own row (no "selfData"), the rank screen errors out instead of showing the list. A reply like that should simply list the returned rows. Replies missing "result" or "rankData" should likewise be handled without an exception.

RankManager reads tJsonData["result"], tJsonData["rankData"] and tJsonData["selfData"] and compares each to null. Those null checks only help when the key exists with a null value. The JSON indexer probably throws when a key is absent rather than returning null. So a reply that leaves out "selfData" likely fails when the own-row check is reached, and the exception ends up in the output. I'll guard all three lookups with ContainsKey before indexing. An absent "result" or "rankData" then takes the same early return as a null one. An absent "selfData" skips the own-row block, just like a null one.

I prefer checking for the key over wrapping the handler in a try/catch. A catch would also swallow real errors, and it would abandon the rows already built. A test should serve a reply with result 0 and two rankData rows but no selfData. It should open the rank screen and assert the rows read "1 Alpha 500 | 2 Beta 300" with no "exception:" in the output. That test needs GameRun.FreePort to be public.